The main window code is hard to read and maintain because many helpers and handlers have cryptic, unhelpful names. Examples are the DPI-scaling helper `st`, the event-handler class `eg` and its methods `awk` and `awl`, the back-reference field `aud`, and the chat view's `U`. A reader cannot tell what any of them does without tracing it. We want these renamed to descriptive names across the main form and related views, with no change in behaviour or layout, so the code explains itself and future edits are less error-prone.

In this part of the main form, the conversation-list row painting and the avatar-size properties all go through a one-letter-ish helper, `st`, which simply wraps `LogicalToDeviceUnits`. It converts logical pixel values into device pixels for the current DPI. The helper is used for the pin and muted-icon reserve in `rightReserve`, the icon sizes `ms` and `ps`, the x position of the muted bell, the text left offset after the avatar, and in `HeaderAvatarSize` and `AvatarSize`. Nothing is broken at runtime. The problem is that `st` says nothing about what it does, and it sits beside equally opaque names elsewhere, such as the `eg` handler class and the `aud` field.

I'm renaming `st` to `Scaled`, which reads naturally at each call site: `Scaled(24)` is clearly a scaled 24. I considered calling `LogicalToDeviceUnits` directly everywhere, as the header-avatar paint handler already does. But that makes the dense arithmetic in the row painter much longer and noisier. A short, well-named wrapper keeps the expressions readable. Every call keeps the same argument, so the pixel values and layout stay identical.

Because `st` is a member of the partial `MainForm`, other parts of the class use it as well. The theme-restyling code sizes the brand icon image, the brand icon width, the brand height and the header button heights through it, so those call sites have to switch to `Scaled` in the same pass or the build breaks. I still need to search the rest of the partial class for any remaining `st(` uses. In the same sweep I'm giving the handler class and its methods descriptive names (`Handlers`, `PaintHeaderAvatar`, `SaveContactClicked` and so on) and renaming `aud` to `form`. I'm also trimming fully qualified `System.Windows.Forms` types where the namespace is already available. Any event subscriptions pointing at the old handler names need updating too. Separately, the window-restore check compares the saved width against `LoadMore`, an unrelated constant. I'm replacing it with the literal minimum width of 500, which is the value the check means. In `ChatView`, `U` becomes `Lines`, since it multiplies the body font height by a line count. The unused `rad` local goes away there too.

This is behaviour-preserving, so a test should pin that down rather than new behaviour. At a fixed DPI, `AvatarSize` and `HeaderAvatarSize` should return the same values as before. The row layout (title left edge, pin and bell positions) should be unchanged for pinned and muted rows. A compile of the whole project is the main guard against a missed rename.